The conversation manager script is hard to read and maintain. Its locals carry meaningless names like num, num2, text and text2, so it is hard to tell which value is a speaker index, which is the "opens inventory" flag, which is a pronoun and which is a grid coordinate. It also carries an extra namespace import that forces fully qualified Unity calls. I want the script cleaned up for readability so future dialogue and layout changes are safe to make. Every conversation line, the wallpaper layout and the card animation behaviour must stay exactly as they are now.

The script builds a table of dialogue strings in theConversation and feeds them to two speech bubbles. In rooms other than room_Alast whose name does not contain "last" it also tiles a wallpaper pattern behind the scene, and through Favors it rearranges the player's cards and sets their bubble animations. TallyConversation picks lines from the feelings, sprites and categories in Globe.encounterList. The logic is fine. The problem is that almost every local is named num, num2 through num9, text, text2 through text5, array, component or result. To follow the dialogue parsing you have to remember that result is the first character of a line (whether the line opens the inventory) and result2 is the second (which bubble speaks). In the pronoun block you have to remember that text3 is "he/she/they" and text5 is "'s/'ve". That makes the strings easy to break.

I'll rename each local for what it holds. The separator between "Hey" and the player name becomes space. The wallpaper loop gets patternAlpha, startPatternX, columns, rows, patternX, patternY, patternWidth and stepY, and its counters become row and column. Dialogue parsing uses conversationNum, opensInventory, speaker and line. Favors uses category, player, variation, anim, bubbleClip, borderAnim and borderClip. TallyConversation uses feelingTotals, encounters, wiseShare, mostFelt, strongest, nextStrongest and pronoun holders named after the default word they hold (his, he, was, has). FindMax's running maximum becomes strongestNum. I'm keeping it a pure rename plus small simplifications rather than pulling helpers out of TallyConversation. A behaviour-neutral pass is easier to verify, and restructuring can come later.

A few spots need care beyond renaming. The wallpaper start height is written as 8f * 10f, and I'll fold it into the literal 80f, which is the same value. The share check casts array[2] to float before dividing by num. Since encounters is already a float, the int total is promoted anyway, so I can drop the cast without changing the result. Likewise stepY * rows promotes rows to float, just as the explicit cast did. The string.Concat over an array for the "kind" line becomes plain concatenation with the same pieces in the same order. The border clip name built in two steps ("bubbleBorder", then "_" + category + "_" + random) collapses into one expression producing the identical string. In CleanFigure, the chained assignment that set result and text together becomes two statements with the same effect.

I also want to drop using System. With it present, Random is ambiguous between System.Random and UnityEngine.Random, which is probably why the code spells out UnityEngine.Random.Range and UnityEngine.Object.Instantiate. Without it I can write Random.Range and the inherited Instantiate. Before removing the import I still need to check that nothing else in the file relies on the System namespace. The string.Concat call goes away in this cleanup, and string/int are keywords, so it's probably fine, but the unseen parts of the file need a look.

Edge cases stay as they are. The loops keep their bounds: 11 rows by 10 columns of wallpaper, cards scanned from index 11 down to 0 with a break on the first hit per row, and 30 encounter slots in both tally and FindMax. The comparison against 0.55 stays >=, and the sprite thresholds (above 99 but not 255, and exactly 253) stay as written.

To pin this down, a test should fill Globe.encounterList with known entries covering each feeling, a male, a female and a group sprite, and categories 0, 2 and 3. It should then check that every theConversation string is unchanged character for character, including the newlines. It should also confirm the first wallpaper tile lands at (-19, 80, 25) and that rows step down by 9.37.